The Excel tests bring up the main window their own way. Each test writes Base.ini and shows the default frmMain. If an earlier test in the same run has already shown that window, it stays up with its child windows, and writing Base.ini does nothing to it. The test then runs against the wrong base. Each test should get the main window with no children, connected to its own new base, whatever test ran before, and without leaving Base.ini changed.

Right now Start makes a base with NewBase, loads the rows into it with sqlite3 from a .sql file, writes the base name into the Ini file, then takes the default frmMain, shows it and pumps messages. That works for the first test only. frmMain reads Base.ini when it starts. A window that is already visible never reads it again, so later tests stay on the old base and keep whatever MDI children are left over. The Ini file is also never restored. The new shared MainOn in TestBase handles all of this. It closes the children, switches to a new base, shows the window from Base.ini only if it is not visible yet, and then puts the old Base.ini contents back. So Start should call MainOn and stop touching the ini itself.

MainOn can run inserts itself, but I still load through sqlite3 from the .sql file. The Excel seed is a script with the {logo} path substituted into it, so I keep that step and point it at BaseName, which I expect to name the base MainOn just made. That assumption still needs a check. The sqlite3 load now comes after the window is already open, so I should also check that frmMain does not cache anything from the empty base. A test should run two Excel tests in a row and assert that each one sees only its own rows.